Every effect renderer reads its typed settings through a property called ChromaticAberrationSettings, even for motion blur and vignette. That is confusing and misleading. Renderers should read their settings under a neutral name that fits any effect, so the renderer code reads honestly and is easier to maintain.

Today EffectRendererBase holds an untyped internal field, settings, and the generic subclass exposes it cast to T under the name ChromaticAberrationSettings. The chromatic aberration renderer reads fastMode, intensity and spectralLut through that name, and so do the motion blur and vignette renderers. Vignette even copies it into a local called settings to hide the odd name. The cause is the property name alone. A plain rename to settings would collide with the base field of the same name, so I turn the base field into an abstract SetSettings method. The generic class then stores the value in a typed auto-property, settings, that has a private setter. The cast moves from every read to the one point where the settings are assigned.

The place that caches renderers in m_Renderers has to call SetSettings instead of assigning the field. The local in vignette has to go, and every renderer switches to settings. Other renderers that use the old name probably need the same switch, and I still need to check them. The spectralLut null check keeps the shader's default hue shift. A test should confirm that a renderer handed settings of the wrong type fails at assignment, and that the values read in Render match the settings that were passed.